In one-to-one slip entry, the shared line check still rejects consumption-tax rows (997 or 998), even though one-to-one input leaves those rows one-sided. So the daily input screen carries its own copy of the check. Tax rows should pass wherever the shared check is used, and there should be one rule, not two to keep in step.

Right now, after CheckLineBalance passes in OneToOne mode, the screen walks gcMultiRowFurikae itself. It reads gcTextCellKariKamoku and gcTextCellKasiKamoku for each row and flags the first row where exactly one side is filled and neither code is 997 or 998. The message is "配分仕訳は1対1で入力して下さい。" with the 1-based row number. The rule in the slip detail control builds the same message from rowIndex + 1, but it has no tax exception. That gap is why the screen keeps its own loop.

I'll put the exception into the control's check. A row is one-sided when exactly one code is present, so joining the two codes gives just that code, and comparing the result to "997" and "998" is enough. Then the screen only calls CheckOneToOne(false). I still need to confirm what the false argument controls, and whether other callers of the control check should now let tax rows through. The screen reads cells with Convert.ToString, while the control uses Nz.Replace; the blank handling should be the same, but I'll check. Tests should cover three cases in one-to-one mode: a one-sided 997 or 998 row passes, a one-sided row with another code fails with the correct row number, and rows with both sides or neither pass. I'll also drop the stray BOM on the first line.